In the block that adjusts entries 118 and 119 of the range table for PAConfig.xml, the machine model derived from temp_pa59[0] is kept in a variable named "flag". That reads like a boolean switch and hides what is being compared. The variable should be renamed so the model-specific branches read clearly, with behaviour unchanged.

When judge is not -1 and the config file is PAConfig.xml, the code divides temp_pa59[0] by 100. It stores the result in a local called flag. It then checks that value against 27, 26 and 29 to set temp_range[118] and temp_range[119]. The nearby comment says this is "根据机种" (by machine model), so the value is a model number, not a flag. The name misleads readers and makes the branches harder to follow. I am renaming it to model. This is a purely local rename. I considered a switch or a lookup, but that would change the code's shape for no gain. Comparisons, integer division and assigned values all stay exactly as they are. The variable is declared inside this if block, so I only need to check that nothing else in the block still uses flag. No test should change. Any existing check that temp_range[118] and temp_range[119] equal the listed values for models 27, 26 and 29 should still pass.